The thomn copy-range modal works, but its code is hard to trust. NasherContext is injected twice under two names, and ParseCopiedRange reads from one while other code uses the other. In TranslateThomn each local variable holds a value for a different unit than its name says, so a comment has to explain which label gets which variable. Other names are plainly wrong or misspelled: a handler about the selected thomn is called CurrentSuraChanged, and there are mexAya2Number and maxSurainfo. Please clean these names up so the code reads correctly. The modal's output and behaviour must not change.

The component has two injected properties of the same type, NasherContext and context, and ParseCopiedRange queries Ayas and Suras through the lowercase one. Both resolve to the same scoped service, so the second property does nothing except make a reader wonder whether two contexts are involved. I'll drop context and send those queries through NasherContext. The queries themselves stay as they are, still filtering on ThomnNumber and ordering by Id. Reading order, and the basmala and page logic that depend on it, are unaffected.

The main problem is TranslateThomn. After the zero-based decrement it computes four values. The variable named rob is the index mod 8 plus 1, which is the eighth within the hizb, and it is passed to ThomnNumberName. The one named hez is (rob + 1) / 2, the quarter, and it goes to RobNumberName. The one named thom is 2 or 1 depending on whether the index mod 16 is at least 8, which is the hizb within the juz, and it goes to HezbNumberName. The labels are right but every name is shifted by one unit, and the comment exists only to warn about that. I'll rename the variables thomn, rob and hezb to match the labels that consume them. Each label then visibly takes its own variable, and the comment can simply say that the hizb counts within its juz while the quarter and eighth count within their hizb.

I'm deliberately not reordering the label arguments or changing any arithmetic. Either would look like a fix, but the current output is correct. The worked example for section 20 still gives juz 2, hizb 1, quarter 2 and eighth 4, and only the names in that comment change.

The other renames are smaller. CurrentSuraChanged sets SelectedThomn and re-renders, so SelectedThomnChanged describes it. The method is private, so any reference to it can only be inside this component. I still need to check that the render tree doesn't hook it up under the old name, because a missed reference is a compile error rather than a silent bug. In ParseCopiedRange, mexAya2Number becomes maxSuraMaxAyaNumber to match the MaxSuraMaxAyanum property it fills, and maxSurainfo becomes maxSuraInfo. The PascalCase parameters ThomnNumber in ParseCopiedRange and TranslateThomn become thomnNumber. That matters most in the LINQ lambda, where c.ThomnNumber == ThomnNumber currently compares two identical-looking names.

ParseCopiedRange is public, but renaming its parameter only affects callers that use a named argument. Any such caller would still need a look, though I don't expect one. The empty-sequence behaviour stays the same: Min and Max still throw if no verses match, as the existing comment warns. The new names don't touch that path, and a cleanup is not the place to change it.

A test should lock the TranslateThomn mapping before and after the rename. Section 20 should give juz 2, hizb 1, quarter 2 and eighth 4. Boundary sections 1, 8, 9, 16 and 17 should also be covered: they check that the hizb switches at index mod 16 equal to 8, that the eighth wraps every 8 sections, and that the juz increments every 16. For ParseCopiedRange, a section spanning two suras should keep the same MinSura and MaxSura fields and the same copied text, which confirms that switching contexts changed nothing.